Several scripts contain redundant conversions. In the ranked fight button's click handler, the fight ID and NPC name are read from child Text components with an extra ToString() on a value that is already a string. This noise should go so the code is easier to read, with behaviour unchanged.

When the ranked fight button is clicked, it collects its child UnityEngine.UI.Text components. It takes spans[1] as the fight ID and spans[2] as the NPC. It then calls .text.ToString() on each and stores the ID in TheLibrary's strings["targetfightid"]. Text.text is already a string, so ToString() returns the same value and does nothing. It does have one side effect worth checking: a null text would throw there, whereas plain .text passes null along. Unity's Text usually returns an empty string rather than null, so I expect no difference in practice, but it is worth keeping in mind.

I am doing the same cleanup in the non-ranked Clickable_fightbutton, in MainMenu's display-name update, and with the redundant casts in the coin/level and Fight scripts, so the edits stay consistent. I am not changing the spans indexing or the "Monster" handling. A test should check that targetfightid and the NPC value still match the child Text contents exactly.